When an XAdES verifier has no signing certificates to work from, the verifier's own signer certificate should always be used. Today it is silently dropped whenever it is already in the certificate cache, and it never gets cached when it is new.

In the branch where SigningCertificates and SigningCertificatesEx are empty and Certs has nothing usable, Certs is cleared. The TElXMLVerifier's SignerCertificate is then added to Certs only when FCachedCertificates does not already contain it. That inverts the intent. If the certificate was cached earlier, Certs ends up empty and the signer is lost. If it was not cached, it goes into Certs but the cache never learns about it, so the cache check does nothing useful. The single condition mixes two separate decisions: whether to use the certificate, and whether to cache it.

I am splitting them. Whenever SignerCertificate is non-null, I add it to Certs, just as the current code does on its one path. Separately, I add it to FCachedCertificates only if Contains reports it missing, which keeps the cache free of duplicates. A null signer still does nothing. A test should run this path once with the signer certificate already cached and once with it not cached. In both cases Certs should hold the certificate, and the cache should hold it exactly once.